Model loading through the native import library has two lifetime problems. First, each load passes the native log stream a function pointer for a logging delegate that nothing on the managed side keeps alive. The garbage collector can therefore reclaim it while the log stream is still attached, and the native side may then call into freed memory. Second, the import property store created for every load is never released, so each import leaks native memory. Both load paths should keep the logging callback valid for as long as the native side can call it and free the property store once the import call has used it.

Both load methods allocate an aiLogStream in unmanaged memory, set its Callback to Marshal.GetFunctionPointerForDelegate of a newly constructed aiLogStreamCallback wrapping OnLogReceived, and attach the stream. Only the raw function pointer survives. The delegate instance is unreachable from managed code as soon as the statement ends, so a collection during aiImportFileExWithProperties, or at any point before DestroyLog detaches the stream, can free the thunk the native logger calls. The first method's comment even admits that nothing holds a reference. Separately, both paths build a property store, pass it to aiImportFileExWithProperties, and never call aiReleasePropertyStore.

For the delegate, I'll keep a single static readonly field initialised to OnLogReceived and use it in both methods. OnLogReceived is static and stateless, so one shared instance works, and a static field keeps it reachable for the life of the type. That is simpler than a GCHandle or a GC.KeepAlive placed after every DestroyLog call, because there are several early-return paths and each would need that care. I'll update the comment to say that the static field is what keeps the delegate alive.

For the store, the safe point to release it is right after aiImportFileExWithProperties returns, before the null-scene check. The store is only read during that call, so freeing it there covers the success path and the failure path together without adding a release to every return. The setup code before the import call should still get a look, to confirm nothing can throw between creating the store and the import call and leave it leaked. A test should load a model repeatedly with forced GC collections between loads and confirm that logging still arrives and nothing crashes. It should also cover a missing file, so the failure path is exercised.